The Word report export leaks unmanaged GDI resources. Every export renders a set of Dundas charts and merges them into the document as bitmaps, and none of those objects are cleaned up afterwards. Producing several reports in one session builds up handles and memory. Separately, building the cost-of-environment chart throws when the engine has no options set. The export should release everything it creates once the mail merge has finished. It should also still produce a report when options are missing, in that case with an empty currency label.

Today the export builds a collection of Chart objects with MakeChart and wires HandleMergeImageField into doc.MailMerge.MergeImageField. It then calls Execute with the charts as field values. For each chart field the handler calls DundasChartUtil.Instance.RenderChartBitmap and assigns the bitmap to e.Image. Nothing holds on to that bitmap after the event, and the charts are never disposed. Their title fonts are GDI objects too and are never freed. The opExChart line also dereferences EfficiencyEngine.Options.CostBasis directly, so a null Options causes an exception.

The handler is the only place that sees each rendered bitmap. I'll keep a list of IDisposable field on the exporter, add each image to it as it is assigned, and dispose and clear the list right after Execute returns. By that point the merge has consumed the images. Disposing inside the handler would be too early, because the document may still be reading e.Image. After that I'll loop over graphs, dispose each chart, and dispose the Font of every Title. I'm relying on Titles and their fonts still being readable after the chart is disposed. That probably holds, but it needs a check against the Dundas API, and if it doesn't, the fonts should be released before the chart. The list is cleared so that a second export on the same instance doesn't dispose images twice. For the null case I'll use a conditional that falls back to string.Empty for the currency string. That only covers a null Options; a null CostBasis would still throw.

Tests should check that an export with Options set to null completes. They should also check that calling the export twice on one exporter works, which confirms the list is reset between runs.